The document, syntax and token kinds used by the language tooling have been reduced to one naming scheme. The hover and completion code in this part of the language service still refers to the old kinds. It needs to follow the new ones. Until it does, it no longer matches the rest of the project. The behaviour should stay the same in KScript code files. That covers project type completions, keyword and element hovers, field examples, header-word hovers, operator hovers, and keeping live-view attributes out of script files. All of these should keep working under the unified kinds.

This code branches on the kind of document and the syntax it is written in. ProjectTypeCompletions returns nothing unless the file is a KScript file in component syntax. The element hover describes a differently spelled statement keyword only in component syntax, and the same syntax test picks the code-style rendering in ElementMarkdown and ExampleBlock. HeaderWordHover bails out unless the syntax is component. The attribute hover looks up live-view attributes only when the markup at the offset is not a KScript file. Operator hovers scan lexer tokens: one path accepts TokenKind.Operator or TokenKind.Punctuation, and the other accepts only Operator.

The names these checks use no longer fit the rest of the project. Elsewhere the completion code now tests SourceSyntax.Code for return types, DocumentKind.Markdown for front matter, and DocumentKind.Page for `$` and `@` completions. The analyzer's strict-file check tests DocumentKind.Script. The semantic-token code treats the lexer's operators and separators as one TokenKind.Punctuation, keeping brackets and separators uncoloured by their text alone. So the KScript file kind is DocumentKind.Script, and the code syntax this file meant by Component is SourceSyntax.Code. Operators arrive as Punctuation tokens.

I will map each check onto its counterpart rather than rewrite the logic. KScriptFile becomes Script and Component syntax becomes Code. Every guard then keeps its meaning: project type completions, header-word hovers and the code-flavoured examples still belong to script code, and live-view attributes are still kept out of script files. I could add a helper such as an "is script code" predicate, since the same pair of checks recurs. But the other files test the enums directly, and a helper would leave this file inconsistent with them for no gain.

The operator hovers need the most care. In the first path, accepting Operator or Punctuation collapses to Punctuation alone, since no separate operator kind remains. The second path is the one keyed on an exact token start. It used to accept only Operator tokens and now will accept any Punctuation token, brackets and commas included. That should be harmless only if the OperatorDocs lookup has no entries for those characters. I should probably check OperatorDocs before relying on that. Otherwise a hover on a parenthesis would start showing text.

The live-attribute condition also needs a look. It compares MarkupAt(offset).Kind, not analysis.Kind, so embedded markup inside a script file can have its own kind. After the rename that comparison should still be against Script, matching the comment above it. The keyword-hover branch now depends on Code syntax. I should also confirm that a file in page syntax never reports Code, or keyword help would leak into page markup.

Tests should pin down the following:
- Project type completions appear in a script file with a path and code syntax, and stay empty elsewhere.
- Hovering a statement keyword spelled differently from its element shows the keyword help only in code syntax.
- HeaderWordHover returns null outside code syntax.
- Hovering an operator such as `+` returns its documentation through both the range-based and the start-based path.
- Hovering a bracket returns no operator doc.
- A live-view attribute is hovered in page markup but not inside a script file.